When the privileged operator uses the encrypted export on the "导出报名基本信息" screen, the resulting file should be the pass file that "打印晋升登记表和证书" opens. Today the two screens are not reliably connected: loading that export on the certificate screen should list exactly the passed candidates, with the right name and unit selected. Without this, certificates cannot be printed from the export. The export should also report the path of the `.jg` file it writes so the operator can find it.

The existing test runs the plain export on `OutputInformation`, checks the workbook and the photo folder, and cleans up `export.xls` and `photos` in its `finally`. It says nothing about the encrypted export. That export is the hand-off to `PrintDengJiBiao`, and nothing checks that its output can be read back there. I'll treat the encrypted export as probably not producing a file the certificate screen accepts, or not reporting where the file went, until the end-to-end test passes. Whatever the cause, the fix belongs in the export code, and what it writes has to be whatever the certificate screen's loader expects.

I'll extend the existing test rather than add a new one, because it already has a candidate and a unit set up. First I mark the candidate `HeGe='合格'` by `ShenFenZH`, since only passed candidates should appear. Then I close the form and set `ui.Main.manager` to "h" to act as the privileged operator, reopen the export screen, select all of the unit, and press `bJiaMiDaoChu`. The message must be the file path ending in `.jg`. Opening the file through `bOpenFile` on the certificate screen must give exactly one row, with `XingMing` "张三", and `comboBox1` must show "省直". That pins down both the candidate filtering and the unit being carried through the file.

For cleanup, the `.jg` path is known only after the export reports it. I initialise `jg` to null and delete the file in `finally` only when it was set, so an earlier failure doesn't throw a second error during cleanup.